Test case and cable names reach operator prompts, test descriptions and the identifiers passed into test executions through default enum-to-string conversion. Those strings can come out differently from the names the enum members are declared with, for example when the build renames or otherwise changes members. Then prompts name the wrong cable and lookups and logs keyed by test case name stop matching. Every place that turns these enums into text should use the member's declared name.

In this file two spots turn enums into text. The recovery-failure branch builds `_des` from `ModuleHelper.TestCable_P1`, or `TestCable_P2` when `iPort == 2`, by calling `ToString()`. That string describes which cable the operator should remove. The TBT 2.9 multi-port host test passes `testObj.TestCaseEnum.ToString()` into both the CC1 and the CC2 execution methods. Both depend on the runtime name of the enum member. If that name does not match the declared identifier, the operator sees a meaningless cable name, and the executions get a test case name that probably no longer matches anything keyed on it.

I'll call `DeclaredName()` at these sites in place of `ToString()`, so the text comes from the declared member name. The same substitution is needed across the module: interpolations such as `{OriginType.None}`, format arguments such as `TestCable.EPRcable` and `testObj.TestCaseEnum`, `TestCaseDetails` construction, and `DebugLogging` calls. Interpolation and `string.Format` convert enums implicitly, so a plain search for `.ToString()` will miss them, and they need a separate pass. Integer uses such as `Convert.ToInt32(testObj.TestCaseEnum) == 463` do not depend on names and should stay as they are.

A test should pin down that the text for `TestCable_P1` and for `TestCable_P2` equals the declared member names, covering both branches of the `iPort == 2` check. It should also check that the CC1 and CC2 executions receive the same declared test case name.